Every place that reads the music or sound-effect volume from the data center casts it with (float) first. The values are meant to be floats already, and the casts clutter call sites and suggest a lossy conversion. Callers should read the volumes directly, with the same behaviour.

In DestorySelfState, both PlayEffect calls (the assimilation sound when the assimilating head is the player's, and the kill sound when a head sheep dies) pass GameKernel.GetDataCenter().MusicData.Sfx_Volume through a (float) cast. The settings panel does the same before assigning BG_Volume and Sfx_Volume to its sliders. These casts are only needed because the volume fields are probably typed as double or decimal. Making MusicData store them as float removes the need at the source, rather than keeping the casts or adding a float accessor next to the existing fields.

Once the field type changes, these casts become redundant, so I drop them here and in YJCS_SetPanel. I still need to check every other reader and writer of BG_Volume and Sfx_Volume, including the code that saves or loads them, to confirm it accepts float without narrowing errors. A test should confirm that a stored volume reaches PlayEffect and the sliders unchanged, and that saved settings still reload correctly after the type change.